On Mono, moving to the second row of the client list, whether by clicking it or pressing Down, leaves the detail box and the counter showing the first client. They should show the row being entered, so that users see the client they actually moved to.

This is a test file, and the only change is to the client list test. On Mono, `dgvClientes_RowEnter` fires with the event's row index pointing at the new row while the grid's selection still holds the previous row. If the handler reads the selected row, or anything that still reflects the old selection, `txtCliente` and `txtContador` stay on the first client. The event arguments carry the row actually being entered, so that is what the detail should follow. I still need to check exactly what the handler reads today.

The test reproduces the Mono state directly. It clears the selection, selects row 0, makes the grid the form's active control, and calls `dgvClientes_RowEnter` with row index 1. It then asserts that `txtCliente` equals row 1's `dgvcNombre` value and that `txtContador` reads "2 / " followed by `RowCount`. Setting the active control matters, because the handler probably ignores RowEnter when the grid does not have focus. If no other file changes, the handler is expected to fail this test.